Grasshopper users have no component for turning lines or polylines into FEMur beam elements with a material, cross section and beta angle. They need one. Existing element components, such as sorting and deconstructing, must keep recognising core beam and truss elements once it exists.

SortElement loops over the input elements. It pattern-matches each one against BeamElement and TrussElement, written without qualification, and collects the matches into typed lists. ShellElement is already written as FEMur.Elements.ShellElement. The new beam creator component class is called BeamElement in FEMurGH.Components.Elements, so it shares its name with the core type. SortElement probably sits in the same or an enclosing namespace, and there the bare name would resolve to the GH_Component. The lists would then be typed as components, and `is BeamElement` would either fail to compile or never match.

I could rename the component or add a using alias. The new file's header, however, says the core type is always written in full. So I qualify both types here, matching the shell line, and do the same in DeconstructBeamElement and DeconstructTrussElement. I qualify TrussElement as well, probably because a same-named truss component exists or is planned, and whether it does still needs a look. A test should feed mixed beam, truss and shell elements and check that each lands in its own output.